The Android app project's resource class currently has only an empty Styleable section. Code that refers to the notification icon, the login icon, or the string resources (log tag, app name, notification channel id/name/description, preferences file key) cannot resolve those IDs. Also, the assembly is not marked as the application's resource designer. The designer needs to expose these drawables and strings so the launcher activity, notifications and preferences can build and run.

Right now the designer file declares the AppPacientes.Droid namespace with a Resource class whose only nested class is Styleable, and Styleable has just a private constructor. There is no Drawable or String section and no assembly-level ResourceDesignerAttribute. The launcher activity uses "@drawable/icon_login" as its icon. The push notification and logging code probably reads the channel and log strings, so the Resource.Drawable and Resource.String references have nothing to bind to. I'm writing the entries the way the Android tooling generates them. Each one is a const int with its aapt hex value in a comment: ic_stat_appnotification and icon_login under 0x7f08xxxx, and the six strings under 0x7f13xxxx. Each class gets a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor.

I'm adding the assembly attribute naming "AppPacientes.Droid.Resource" with IsApplication=true, so the runtime treats this as the app's designer. The matching drawable and string XML files still need checking. If a name there differs, the regenerated designer drops the constant and the build breaks. A build-level check should confirm that these IDs resolve and that the app launches with its icon.